The chart window's adjustment-type menu no longer compiles, because its handler still uses the old all-caps ex-dividend type names. Choosing "DIVIDEND", "FORWARD" or "BACKWARD" should again set the matching adjustment type on the technical analysis chart.

Right now the menu handler reads `item.Tag.ToString()` and assigns `ExdividendType.DIVIDEND`, `FORWARD` or `BACKWARD` to `TechnicalAnalysic.ExType`. The rest of the code now uses Pascal-case members. The `ExType` dependency property defaults to `ExdividendType.Dividend`, and `Dividend` is probably the "no adjustment" value now. The stock-selection window calls `SetExType(ExdividendType.Dividend)` with the comment 不复权, and the data-loading checks skip the ex-dividend rules when `ExType` equals `Dividend`. So this file is one of the remaining call sites that still uses the old spellings.

I'll keep the explicit string-to-enum branches rather than switching to `Enum.Parse` on the tag. The tags stay upper-case while the members no longer are, so a case-sensitive parse would fail. Keeping the tags as they are also means the menu markup doesn't need to change. The final else branch stays as it is. A test should pin down three things: the "DIVIDEND" tag yields `Dividend`, which skips the ex-dividend adjustment; "FORWARD" yields `Forward`; and "BACKWARD" yields `Backward`.